Disposing a SequenceContext that never ran still leaves a mark on its sequence domain: CoRoutine.SequenceDomains does not report that domain as empty afterwards. A context that never left Created should leave its domain alone when disposed, so that unused contexts do not disturb domain bookkeeping.

In the dispose path, when disposing is true, FinalizeExecution runs first, and only afterwards is ExecutionState read into a local state, just before _SequenceExecutionState becomes Disposed. The comment says unregistration relies on that local to know whether the context ever left Created. But FinalizeExecution probably moves the state to Finished, since the comment says its ExecutionState setter only accepts Finished. So by the time the local is read, a context that never ran probably looks Finished, and unregistration treats its domain as if the context had been used.

The fix is to read ExecutionState before FinalizeExecution, not to swap FinalizeExecution and the Disposed assignment, which the comment rules out. The non-disposing path reads the same state either way. A test should dispose a never-run context and assert that IsEmptyDomain is true for its domain name.